Two attendance and printing problems need fixing. An exit checked on the morning after a day whose shift is already closed gets attached to that earlier day and overwrites its exit time, which inflates the hours. A night shift that starts on the last day of the period should close with the next morning's exit, but any later exit that day must not count toward the period. Printed report titles are also not centred on the page. Totals and printed reports must be correct, so each of these cases should be covered by tests.

When an exit is added to a day with no open pair of its own, the period code checks the previous day in DayList. If that day has any LastPair at all, the exit goes there. The Exit setter accepts any time later than the entry, so a closed pair from yesterday gets its exit moved to this morning. In my test an employee works 8:00 to 17:00 and then checks out at 8:00 the next day. Today that stretches the first pair to the next morning. What should happen is that yesterday's exit stays at 17:00 and the new exit becomes a zero-length pair on the second day, so the total stays at 9 hours. The fix is to send the exit back only when the previous day's last pair is still open, meaning it is not ExitOk.

The end of the period is related. The range check allows dates up to fecha2 plus one day, so that a night shift can close. I want that extra day to do only one thing: close an open pair on the last DayList entry. It must never take in a later exit. In the test, probably a one-day period, the employee enters at 22:00, exits at 2:00, and exits again at 9:00. The pair's Exit must stay at 2:00 and the total must be 4 hours. I considered creating a new day for the extra date instead, but that would count time outside the period.

For printing, the row printer boxes the text from CurrentX to AnchoAreaImpresion, and the title call passes AnchoAreaImpresion as the width of a column box. Starting at MargenX1, that box loses the left margin on its right side, so a centred title sits left of the true centre. I will make the box end at AnchoPagina minus MargenX2 and print the title through the row printer. The column clamp has a similar problem: it ignores the right margin, so it needs the same bound, plus the one unit that still forces a line break. While I am there I will dispose the StringFormat objects.

The print test needs a real canvas, so the bitmap grows from 10 by 10 to 850 by 400. After clearing to white, I draw a bold 14-point title and find the dark pixels in rows 60 through 74. The midpoint of the leftmost and rightmost ink columns must fall between 420 and 430. This checks that the title is centred between the margins without relying on exact font metrics.